The changelog window's rich text box is named "ChagelogTextbox", a misspelling of "Changelog". That name shows up in the form code and in the launcher tests that look the control up by name. It should be spelled correctly everywhere so it is easy to find and stays consistent.

The ChangeLog form declares its RichTextBox as ChagelogTextbox, and the designer sets its Name property to the same string. The constructor themes it, and the form's code fills it either from Source\Changelog.txt or with the "File is missing" message. The launcher test finds the control through Ui.Find<RichTextBox>(changeLog, "ChagelogTextbox"). Because that lookup uses a string literal, the compiler will not catch a mismatch. If I rename the field and the Name property but miss the test, the test will fail when it runs.

I am renaming the field, the designer comment, the Name assignment, the Controls.Add call and the code-behind references all together. Then I am updating both test lookups to "ChangelogTextbox". Other code that finds the control by name probably also needs a look. The tests should keep checking that the box shows the file's contents when the file exists and the missing-file text when it is deleted, now under the corrected name.